In the start menu settings, a music or sound slider left exactly at the 0.2 mark does not save that channel as off. A value at the threshold should count as off, so the saved setting matches what the player sees.

When the menu confirms, it plays a_sound and writes 0 to the "music" or "sound" PlayerPrefs key if the matching slider is at or below 0.20. It writes 1 if the slider is at or above 0.80. Slider.value is a float, but 0.20 is a double literal, so C# widens the float to double before comparing. The float closest to 0.2 is about 0.2000000030 as a double. That is above the double 0.2, so a slider sitting exactly at 0.2f fails the check and nothing is written for it. Writing the literal as 0.20f keeps the comparison in float, so the boundary value counts as off.

The upper checks still use 0.80 as a double. Widening only makes 0.8f slightly larger, so >= 0.80 already holds at the boundary. I leave those checks alone. A test should set s_music and s_sound to exactly 0.2f and check that both keys are saved as 0. It should also check that a value just above 0.2f still does not write 0.